Calls into SteinModuleManager across the UI code still pass raw integers for the UI id, such as 2, 4 and 6 for the quest module and 11 for the fellow module. A reader cannot tell which panel a call means, and a renumbered panel would silently break these call sites. In this file the quest dialog's stop handler and the NPC relation dialog template both use bare numbers. They should name their panels through the module definition classes, as the other UI files are being changed to do, and their behaviour must stay exactly the same.

In OnStop, the handler shows quest UIs 2 and 4 again through HideOrShowUI. It then calls HideUIWhenDialog(false) only when neither quest UI 2 nor quest UI 6 is open. NpcRelationDialogTemplate, for even line ids, fetches fellow UI 11 with GetOpennedUi and casts the result to NpcRelationDialogUI to get the head icon. The logic is sound, but every id is a magic number. The only way to know that 11 is the NPC dialog and 6 is the NPC function or idle-talk panel is from the comments.

I'll use the named members on XBModuleDefine.DefineQuest and DefineFellow that the other files are switching to: QUEST_DETAIL for 2, QUEST_Complete for 4, NPCFunctionOrIdleTalk for 6, and UI_NPC_DIALOG for 11. NpcGiftUI uses the same pairings in its matching OnStop, and QuestHandOverUI does too, so I'm keeping this file consistent with them. I'm not adding local constants or a per-file enum, because a second source of truth is what drifts out of sync. Each named value has to equal the old literal exactly. Otherwise a panel would quietly fail to reappear, or HideUIWhenDialog(false) would fire at the wrong moment. Before relying on them I'll check these constants in the define classes.

No conditions, argument order or boolean flags change. The odd/even split in the template also stays as it is. A test should open the quest detail panel and the NPC idle-talk panel, stop this UI, and check that the dialog-hide state is restored only when neither panel is open. It should also check that an even-id relation line still finds the open NPC dialog UI for its head icon.